When several objects use the same material state asset, looping effects only animate the first object's material. Every other object that activates the state gets no looping animation on its own material. Reverting a state can also throw. This happens when a looping float or colour effect was never activated, or when the float or colour effect list has an empty entry. Vector effects are animated and reverted as colours rather than as plain vectors. Each object should loop its own material independently, reverting should be safe in these cases, and vector properties should tween as vectors.

Right now, when a looping float, colour or vector effect is activated, the player looks at `se.SE.effectSequence`. If it is null, the player builds a sequence against its own `myMaterial` and stores it there. Then it calls `Restart(true)`. That field lives on the `BlueprintBase_MaterialState` ScriptableObject, so every player that uses the asset reads and writes the same slot. The first player to activate the effect binds the sequence to its own material. Later players just restart that same sequence, so their materials never loop. The fix is to keep the cached sequence on the player, not on the asset.

I'll add a private dictionary on `BlueprintBase_MSPlayer` that maps the effect object to its `Sequence`. The float, colour and vector activation branches will look up the effect there. If nothing is found, they build and store a sequence, then restart it. The restart-on-repeat behaviour stays the same; only the owner changes. Keying on the effect object lets one dictionary serve all three effect kinds. The code null-checks effect entries, so they appear to be reference types, and each entry in a state's arrays should be a distinct key.

The code suggests two other options. I could drop caching and build a new sequence on every activation. That would pile up new loops on the same property each time a state is re-entered, unless I also killed the old one, and then I'd need per-player storage anyway. I could also keep the field on the asset and clone the state per player, but that is heavier and changes how states are authored. A per-player map is the smallest change that makes ownership correct. Once nothing uses `effectSequence` on the state class, I'll remove it so no one can fall back into the shared pattern. Other code that referenced that field still needs a look.

Reverting has its own problems. In the float and colour revert loops, the motion check reads `se.SE` before the `if(se != null)` guard that follows it, so a null entry throws. A looping effect that was never activated also has a null `effectSequence`, so `Pause()` throws. I'll fold the null check into that condition. I'll also route pausing through a small helper that only pauses when the dictionary has an entry for the effect, so a revert before any activation does nothing instead of failing.

The vector path has a separate mistake. `BuildVectorSequence` and the vector revert both call `DOColor` with a `Vector4`, and the existing comment says `targetVector` is treated as a colour. A vector property should be tweened with `DOVector` so its raw values are handled as a vector, not as colour channels. I'll switch both calls and update the comment to match.

Tests should check these things. Two players sharing one state asset should each animate their own material when a looping effect is activated, and a second activation should restart the existing sequence rather than add a new one. Reverting a state whose looping float or colour effect was never activated should not throw. A null entry in the float or colour effect arrays should be skipped during revert. A vector effect whose components fall outside the 0–1 range should reach its target values and return to the original material's vector on revert.